Loading a procedure's or function's parameter list fails with an Oracle error when the argument metadata is read from ALL_ARGUMENTS, so nothing can be executed from it. The parameter list, including any default values, should load normally for every object.

The argument query wraps DEFAULT_VALUE in NVL(DEFAULT_VALUE,''). In Oracle's dictionary views DEFAULT_VALUE is a LONG column, and LONG cannot be passed to SQL functions like NVL. The statement is probably rejected with a LONG-datatype error before any rows come back, and QueryFailureGuard.RequireTable turns that into a failure for the whole parameter lookup. The wrapper also does nothing useful, because Oracle treats '' as NULL, so NVL(x,'') still yields NULL when there is no default.

The fix is to select DEFAULT_VALUE directly. The column name stays DEFAULT_VALUE, so readers keyed by that name keep working. I could use a PL/SQL conversion instead, but nothing here needs more than the raw value. Whatever reads the rows already had to handle a null default, since the NVL never replaced it, but I still want to check that. A test should load parameters for an object with both defaulted and non-defaulted arguments. It should confirm the query succeeds, defaulted arguments carry their text, and the others come back null without an exception.